When the game starts and a restore of earlier purchases is still pending from the previous launch, nothing currently checks that the normal boot gets to the main menu with the player's progress intact. The existing test only drives the billing manager by hand. The wanted behaviour is that a real boot with a pending restore does all of the following. It reaches the main menu. It recognises the ad-free purchase made on an earlier install and records it. It clears the pending-restore setting. It leaves the locally saved scarabs and world highscores exactly as they were. Players who reinstall must not lose progress or paid features.

The current J37 test resets the world and calls Init on BillingManager.Instance directly. It asserts that the biller is enabled and that BillingRestoreTransactions reads false afterwards. It then buys the ad-free bundle and the scarab bundle and checks the event counts and the 66300 scarab total. To simulate a new install, it sets the restore flag, clears the private static _instance through reflection, and calls Init again. That proves the manager can find the ad-free purchase in isolation. It says nothing about what happens when the restore runs as part of the real boot, where saved data is loaded at the same time.

That boot path is where I expect the problem. A restore finishing at boot probably writes settings, and possibly inventory, before or while the saved inventory and worlds data are loaded. That could overwrite them with defaults, or leave the restore flag set so it runs again on every launch. I still need to check the ordering in GameManager and BillingManager to be sure. Whatever the cause, the fix belongs in the boot and billing code and not in the test. The test should describe the scenario a player actually hits.

So I seed real local data first: 2080 scarabs through InventoryDataManager, a score of 500 on Temple level one through WorldsDataManager, and a saved BillingRestoreTransactions set to true. I record the ad-free product with Unibiller so the store knows about it from an earlier install. I build the boot object while it is inactive, so that _keepManager is set on GameManager before its startup runs. Then I add SkinsHandler and activate it, as the scene would. I prefer this to resetting the singleton by reflection. That shortcut skips exactly the startup ordering I care about, and it is tied to a private field name.

Timing is the main edge case. I wait with RunUntil for MainMenu to load, allowing up to 600 frames, and then run a few extra frames. That lets any late store callbacks land before I assert. I also check persistence through fresh GameSettingsDataManager, InventoryDataManager and WorldsDataManager instances that reload from local storage, and not through DataManager.Instance. An in-memory value could look correct while the saved file was clobbered. The new name states the intent, and the old purchase and event-count checks go from this test. If they are still wanted they belong in a separate test.

The test should pin down six things. IsBillerEnabled and HasRemovedAdverts are true. The restore flag has been saved as false. StoreRemoveAdvertsPurchased has been saved as true. The reloaded inventory still holds 2080 scarabs. The reloaded worlds data still reports 500 for the level. If any of these fail, the boot ordering or the restore's save path needs adjusting.